The plugin still answers to the old BPLOT command names (BPLOT, BPLOTSCAN, BPLOTSET, BPLOTREG, BPLOTABOUT), which no longer match the JalvoNia product name. Users should type JALVONIA, JALVONIASCAN, JALVONIASET, JALVONIAREG and JALVONIAABOUT instead, so the commands they learn match the product. The optional DS_ prefix and case-insensitive matching should keep working.

The dispatcher first strips a leading "DS_" prefix, ignoring case. It then compares the remaining name, also ignoring case, against the BPLOT family and calls Commands.Run with "scan", "set", "reg", "about" or "plot". The bare "BPLOT" check comes last and is the only branch with no early return. That order only matters if the names overlap. I am renaming the literals to JALVONIA, JALVONIASCAN, JALVONIASET, JALVONIAREG and JALVONIAABOUT. The string.Compare calls are exact, not prefix matches, so JALVONIASET cannot be caught by the bare JALVONIA branch. I keep the checks in the same order and use the same comparison mode, so only the accepted spellings change.

The names have to match wherever the host registers the commands. That is probably in CommandMethod attributes, a menu or ribbon definition, or a demand-load setup in other files. I still need to check those, and any help text or docs that mention BPLOT. A test should confirm that each new name, with and without "DS_" and in mixed case, reaches the right Commands.Run argument, and that a BPLOT name no longer does anything.